The Smirnov temperament-structure report does not build in its current state. Its chart section needs a temperament profile chart and a view model for it, and neither exists. Its references to the test's result keys also need to resolve reliably from inside the reports namespace. Separately, the written interpretation leaves out one of the five scales. There is a conclusion for Activity/Passivity, but it never appears in the report, so a person reading it sees only four of the five temperament dimensions. The goal is a report that compiles, draws the five-scale profile, and interprets every scale.

The interpretation sequence for this report yields getScale1 through getScale4. Each one reads a raw score and a level for a single scale, picks a pole title from the sign of the level, and builds a conclusion block. getScale5 does the same for Activity, with a maximum of 26, but nothing ever calls it. That is why the Activity/Passivity conclusion never shows up, even though getChartSection already feeds Activity_Level into the chart. The fix is to yield getScale5 after getScale4 so the text follows the same order as the chart rows.

The build problem has two parts. The first is that getChartSection creates a SmirnovChartViewModel with five integer levels and sets it as the DataContext of the "SmirnovChartSection" resource, but that type and its control do not exist yet. I'll add a plain view model with Extraversion, Rigidity, Emotional, Reaction and Activity, plus a FrameworkElement that renders one row per scale. Each row puts the negative pole on the left and the positive pole on the right, clamps the level to ±2, and joins the points with a polyline. I'm rendering it directly instead of using a charting library because the shape is fixed and small. The second part is that every key lookup is written as Metadata.Tests.Структура_темперамента_Смирнов.Keys. Inside the Pelronix.Tests.Reports.Wpf namespace, a partial name like that can bind to the wrong place or become ambiguous. My guess is that is what's going on, given the set of using directives that are no longer needed. I'll spell out the full Pelronix.Tests.Metadata.Tests path everywhere and drop the Metadata, Metadata.Database, Metadata.Tests and ReportHelpers usings.

I could have kept the usings and shortened the keys to Структура_темперамента_Смирнов.Keys instead. But the sibling generators, such as УСК and Тест_Томаса, are being aligned the same way in this pass, and there the test-type names are also being renamed to match the metadata (TestType.Тест_Уровень_субъективного_контроля_УСК, TestType.Тест_Томаса_Конфликтность). Full qualification keeps all the generators consistent and leaves no doubt about which Keys class is meant. The TestType assignment in this file's constructor is not part of this edit, so it still needs a check against the renamed enum values.

On edge cases, the view model documents levels from -2 to 2, with the sign picking the pole, and the control clamps anything outside that range. In the text conclusions, a title flips to the positive pole only when the level is strictly greater than zero. The chart uses one row per scale, and the labels in its pole table are identical to the titles used in the conclusions, so the two stay in agreement. The control returns early if Model is null, or if the area is too narrow to leave any plot width between the pole label columns or too short to leave any row height above the axis labels. That matters in layout passes before the section has a size.

Beyond this file, the resource dictionary that defines "SmirnovChartSection" probably needs to host the new control and bind its Model to the DataContext. I'll check that the binding path matches. The other questionnaire generators need the same cleanup of usings and qualification so the whole project compiles together.

A test should build the report from a TestResults that has all five scales filled. It should assert that the interpretations include five scale conclusion blocks and that the last one uses the Activity values with a maximum of 26. For Activity, a level of 1 should give the title "Пассивность" and a level of -1 should give "Активность". Separately, it should check that the chart view model gets all five levels copied over unchanged from the results.